An enemy projectile currently takes the full damage off the player's health whenever it hits anything at all: an asteroid, a UFO, or a trigger volume. Players lose health to shots that never reached them. Enemy fire should only reduce the player's health when the projectile actually hits the player.

Today `Hit` takes only a normal. Inside it, after spawning the impact and destroying the projectile, it subtracts `damage` from `PlayerStatusManager.health` whenever `isEnemyProjectile` is true. It never looks at what was struck, so any collision or trigger entry by an enemy shot hurts the player. The fix is to pass the struck collider into `Hit`, taking `other` from `OnTriggerEnter` and `collision.collider` from `OnCollisionEnter`. The player deduction then also requires `other.CompareTag(Tags.TAG_PLAYER)`.

I'm keeping the SendMessage of `damageMethodName` in `OnCollisionEnter` as it is, since it already targets the hit object. The trigger path's `ignoreTriggerTag` check also stays unchanged. The test should fire one enemy shot at a non-player target and assert player health stays at 100 while the target loses 25. A second shot at a collider tagged "Player" should then bring health down to 75.